The client cannot represent two things it already shows. One is a panel the user reaches through its web page, which the map opens in a browser. The other is an area whose panel is not connected, as the Navigator tree shows it. Both need proper values so they stop being forced into unrelated ones.

The panel-type enum ends at Ac2000Wf, the model the client adds by hand. Its values are implicit, and TruPortal and Unknown come before it. The area-status enum is numbered explicitly and stops at Ready = 42. Nothing describes a browser-only panel or an area cut off from its panel, so such cases can only be mislabelled as Unknown or as some status that means something else. I append a new panel type at the end and give the status the next explicit number, 43. That keeps every existing ordinal where it is. These values are probably stored or sent between client and server, so inserting one mid-list, or taking over one of the ZoneReserved slots, is riskier than appending.

Other code has to follow. Switches and mappings over both enums, such as tree icons and the map's panel handling, probably need new cases, and those still need a look. The import code that currently sets Vanderbilt on every imported panel is also moving to Ac2000Wf in the same effort. Tests should pin the numbers: Ready stays 42, the new status is 43, and the existing panel types keep their values. They should also check that the new names round-trip through parsing.